Several figure types, along with the direct data-send path, each carry their own copy of the routine that splits encoded command bytes into send blocks of at most COMMANDSIZE bytes. Some copies ignore a failure to obtain a block and crash instead of reporting a send error. I want one consistent behaviour that fails cleanly everywhere.

Right now the graphic figure, the barcode figures and the line figure each loop over their encoded command bytes. Every pass takes a block from GetTransBlock for up to COMMANDSIZE bytes, copies that piece in at the block's current BlockSize, and advances. The line figure and the direct send path already return false when GetTransBlock gives null. The graphic and barcode loops do not check, so they would throw on the null block, and they also copy through a temporary buffer for no reason. I am moving the loop into ComStruct as SetTransData(byte[]), with the null check built in, and having each caller return its result. I prefer this to patching each copy, because the copies have already drifted apart. The graphic caller still needs to handle a null command buffer before the call.

An empty array takes no block and returns true. Data that fills blocks exactly must not request an extra empty block. Since GetTransBlock probably hands back a block that already holds bytes, the copy has to start at BlockSize. Tests should cover these cases: data longer than COMMANDSIZE splits into pieces in the right order, an exact multiple of COMMANDSIZE, empty input, and a false result when no block is available. The direct send path should still report ERR_SEND.